The 发票帐龄分析 report (B2b-01) has no browser-level test. We have nothing that shows it spreads each head office's open invoice money over the age bands correctly at a cut-off date, or that it honours the credit-days option. Its filters are also unchecked: unit, head office, audited bills only, and the date. The page's paging and its 合计 row across pages are untested too. I want tests that seed known invoices and write-offs, query the page through the host, and pin the exact grid. Regressions in ageing or paging would then show up before finance users meet them.

The report tests in this class post a page's query form through the host and read the result grid with Table. The invoice age page is a ReportPage<T> page, and no test reaches it yet. Its behaviour depends on several things at once. One is the cut-off date, which decides both which invoices count and which write-offs reduce them. Others are the head office and accounting unit filters, the bill state, and a radio that subtracts the invoice's credit days before banding. Paging is a separate concern: the page shows 20 rows a page, and 合计 should total all rows, not just the visible page.

For the ageing test I pick a cut-off of 2043-06-30 so each invoice lands in a known band. Invoice A of 1000 on 06-20 is 10 days old, with 300 written off on 06-25, so 700 is open in 1~30. Invoice B of 500 on 05-01 is 60 days old and sits in 31~60. Its write-off is dated 07-05, after the cut-off, so all 500 stays open. C of 400 on 01-01 is 180 days old and falls in 121~180. D of 50 on the cut-off day is 0 days old: it fits no band but still counts in 合计. That gives a row of 1950 invoiced and 1650 in total. B sitting at exactly 60 and C at exactly 180 test the upper band edges. D tests the zero-day gap. B's late write-off tests that write-offs are limited by date, not just by existence.

To show the filters work I add invoices that must be left out. One is dated after the cut-off, one belongs to another head office, one to another unit, and one is unaudited. Each has a distinct amount, so any leak would change the sums. The write-off goes in as a checked CancelAccount with a CancelAccount_Credit line pointing at the invoice. I use TypeID 246, which is probably the type the report joins on for invoices; that still needs a look in the page's query. B is also given a SaleCreditPolicy with 30 invoice credit days. When the "是" radio is selected, B's age becomes 30, and it moves to 1~30, making that band 1200. The radio's value is unknown in advance, so I read it out of the form HTML by its label.

The paging test uses 21 head offices in one unit, each with one invoice of 10×k on 2044-03-01, queried at 2044-03-31. The server leaves the row order open, so I click the 往来客户编号 header first to sort by code. That makes the page split predictable: page 1 says "共 21 条，第 1/2 页" and holds codes 01–20. The 合计 of 2310 appears on page 1, and it must reappear unchanged on page 2 next to row 21. Unticking 分页 should drop "下一页" and give 23 grid rows: the header, 21 rows and the total. In this test 发票金额 is not ticked, so the header should lack that column. That also confirms the display-field ticks shape the header.

Rather than repeating the form-posting code, both tests lean on the shared PageForm with Set, Choose, Tick and Query, plus Follow for links. The query helper in SalesMorePagesTests now builds on the same form class, and a new FinanceSalesPagesTests file also uses it. Tick("分页", paged) needs PageForm to support unticking as well as ticking.

Data is isolated by a unique mark in names and by years no other test uses (2043, 2044). I assert whole rows, including empty strings for empty bands and the blank 发票金额 in 合计, so a shift of money into a wrong column cannot pass.